The font list combo box throws during owner-draw when one of its items names a font family that isn't installed, which breaks painting of the whole list. Such an entry should simply be drawn as an empty row so the rest of the list still renders normally.

In the draw-item handler for FontListComboBox, I take each item's text and pass it straight to the FontFamily constructor, then query IsStyleAvailable for regular, bold and italic. The comment assumes every item matches an installed family, but nothing guarantees that. When the name is unknown, the constructor throws ArgumentException, and that escapes the paint handler for the entire control. I'd rather not pre-validate against the installed font collection on every draw, because that is costlier and still races with fonts being removed. Catching ArgumentException right at construction and returning leaves that row blank and lets the others draw. The brush has already been created by then, so I should check how it is disposed on that early return. A test should put a bogus family name in the list and confirm that drawing completes without an exception and that valid items still render.